In `ChangeOwnerBlog`, the local names are backwards: `fromBlog` holds the new owner and `toBlog` holds the current one. A comment is needed just to explain this, and the method is easy to misread or break when edited. The article should still be removed from its current blog, imported into the new one, and the new blog recorded as owner. The method should read that way.

Today `ChangeOwnerBlog` sets `fromBlog` to `newOwnerBlog` and `toBlog` to `this.OwnerBlog`, then calls `toBlog.RemoveArticle`, `fromBlog.ImportArticle` and `oBlog = fromBlog`. The behaviour is right, but every name says the opposite of what it holds. I will swap the names so `fromBlog` is the current owner and `toBlog` the new one. Then I fix each use so the same objects still get `RemoveArticle`, `ImportArticle` and the owner assignment. That lets the apology comment go. Renaming is better than keeping the names and adding more comments, since the comment is what gives the problem away.

While I'm in the early-exit check, I'll change the `(object)` casts to a plain `fromBlog == toBlog`. If `Blog` overloads `==`, this now uses that overload instead of reference identity. I need to check whether it does and whether the overload agrees with the `BlogNode` check that follows. I also need to confirm the unchanged lines between the two blocks don't use either local. A test should move an article between two blogs and check three things: it leaves the old blog's articles, it appears in the new one, and `OwnerBlog` is the new blog. Passing the current owner, or another `Blog` over the same node, should change nothing.